Several legacy gameplay behaviours break once a scene differs from the default setup. Survival waves can spawn enemies inside areas meant to be kept clear. Buying an upgrade for a beam the player does not carry errors out, or takes money for nothing. A missiles pickup set to a custom amount does not give that amount. With two players, the portal does not reliably move the one who walked in. A grenade misbehaves if an enemy it targeted dies during the fuse, and ignores its configured blast size. Each should work correctly, with tests to keep it that way.

The grenade and the shop are the clearest cases. The grenade's explosion loops over the enemies it collected and measures each one against a fixed 5-unit radius, so `damageArea` is never read. It also reads every entry's transform, including enemies that were destroyed while the fuse ran. In the shop, each beam-upgrade handler walks `m_WeaponSlots` and calls `weapon.name` on every slot. An empty slot placed before the matching weapon throws. The money check also runs without confirming that a weapon was found, so a purchase can be charged with no weapon to apply it to. Both fixes are small: skip null entries, use `damageArea`, and make finding the weapon a condition of the purchase, so nothing is spent when the weapon is missing.

The other three problems live in code I still need to read closely. My guesses: the survival spawner probably respects only part of `avoidSpawns` rather than every object in it; `MissilesPickup` probably ignores its own `missilesAmount`; and the portal probably moves some player it looks up rather than the collider that entered. I'll confirm each before editing, but the tests can be written against the intended behaviour now.

For spawning, I want a layout where a wrong answer cannot pass by luck. Two renderer blocks fill the spawn area except a 3 m strip running from the area's centre to 3 m past it. They are taller and deeper than the area, so only x matters. With `waveDelay` short, I kill the wave, run 0.3 s, and require that five enemies exist and that every one has x inside that strip. If the spawner respects only one blocker, some enemies land inside the other. If it gives up instead of retrying, the count falls short.

For the shop, the player keeps only the arm cannon: slots 1 to 3 are destroyed and set to null, which also exercises the null-slot path. With 500 money, pressing the ice, fire and shock upgrade buttons must leave money at 500 and all three levels at 0. Pressing the basic beam upgrade must still work and leave 350, which shows the guard does not block a legitimate purchase.

The pickup and portal checks extend the existing L4 test rather than adding new ones. I clone the missiles pickup 6 m away and set its amount to 2. The original pickup still takes 7 to 10. After resetting to 3, the clone must give exactly 5. For the portal, I wait a second after the first teleport so it cannot interfere, park the first player at the origin, and instantiate a second player. The second walks into the portal and must arrive at the exit, while the first must still be at the origin.

For the grenade, two enemies stand in the blast, 2 m and 4 m to the same side of it. One is killed a second into the fuse. The test keeps the 3 s fuse check: the near enemy survives until just before the fuse ends and dies just after. Far enemies stay at full health. Money comes to 100, which should be the bounty for the shot enemy plus the one the grenade kills, where it used to be 50 for a single kill. This also proves that the destroyed entry in the grenade's list is skipped rather than throwing.